Folder paths from the folder browser and the recursive file search sometimes come back with forward slashes, or a mix of "\/" and "/". Code that expects backslashes then goes wrong: the ELMOD folder is not skipped, and file names are joined onto paths badly. Files whose extension differs in letter case can also be missed. All returned paths should use backslashes, and extension matching should ignore case.

BrowseForFolder returns myDialog.SelectedPath exactly as given. The search loop adds the raw results of IO.Directory.GetDirectories and of IO.Directory.GetFiles with the pattern "*" & extension. Later logic assumes backslashes. lastNDirs(searchDirs2(0), 1) is compared with "\ELMOD", so a path built with "/" would probably never match, and ELMOD folders would be searched. I want every path normalised to "\" as soon as it enters the system. That means the dialog result, each subdirectory, and each file. For directories and files I first collapse "\/" to "\", then turn any remaining "/" into "\". Because the directory queue is normalised, the ELMOD check sees backslashes.

For files I list everything and filter with UCase(f).EndsWith(extension). This avoids relying on the search pattern's case handling, which varies by file system. It only works if callers pass extension in upper case, so I still need to check the callers. Other files switch literal existence checks to "/", so those code paths probably also need review. A test should build a temp tree with mixed-case extensions and an ELMOD subfolder. It should assert that ELMOD files are left out, that matching is case-insensitive, and that no returned path contains "/".